The RPT030118 grouting report always resolves goods type names from account 1's type list, whatever account the user belongs to. For another account, rows either show account 1's names or drop out of the inner join entirely. The report should use the requesting user's own account's goods types, so each account sees its own type names and complete data.

The query behind GetRPT030118Data cuts each goods type code to its first 6 characters and inner joins tp_mst_goodstype as gt2 with gt2.accountid = 1 hardcoded. The header comment states this too ("joined to account 1's type list"). For a user in account 2, the names come from account 1's types. Codes that exist only in account 2 get no match and vanish, because the join is inner. The fix is to join on the user's account with a bind parameter :accountid. The parameter is probably filled from the SUserInfo AccountID, the same way the other filters presumably are; I still need to check that the parameter is actually passed. I also correct the comment to say "the account's type list". I don't switch to a left join. Rows with no type match should still drop out, just as they do now.

In the tests I add a second user, SUserInfo with AccountID 2 and UserID 1. It needs the Service.DataModels using. I query the same 2026 window and assert that the '注浆' detail row shows "坐便器(二厂)", account 2's own name for the type. This assumes the test data seeds that type under account 2, which I need to confirm. The existing account-1 totals must stay unchanged.